When a fireball hits something, the fireball spawns its own impact effect, and the body it hits also produces a burst. This makes the hit effect appear twice or show up in the wrong place. The fireball should just vanish on impact and leave the visual effect to whatever it hits.

Right now `DestroyEffect` disables the ball's `Collider2D`, zeroes its `Rigidbody2D` velocity, and, if the `Explosion` prefab field is set, instantiates it at the ball's position and rotation and destroys that copy after 0.5 seconds. Then it destroys the ball. The hit target probably spawns its own burst as well, so one impact yields two effects. I'm moving responsibility for the effect to the struck body. That means dropping the `Explosion` field and its spawn from `FireBall`, not just leaving the prefab slot empty in the inspector. An empty slot would leave a dead field that invites someone to reattach the prefab.

Disabling the collider and stopping the body stays as it is, so the ball still can't hit a second target in the frame before `Destroy` runs. I still need to check the prefabs and scenes that assigned `Explosion`. Unity will drop the serialized reference without complaint, but I also need to confirm that every target the fireball can hit really does make its own burst. A test should check that a single hit leaves exactly one effect, and that the fireball object and its collider are gone after it hits.